Disposing a NativeResource twice, or disposing it and then letting the finalizer run, calls the native release functions on the same pointer again. Releasing should happen exactly once. Any further dispose should do nothing, so that owners such as NativeStream can dispose it freely.

Both release paths check that nativeObject is non-null before calling Module1.b and Module1.fqd on it. Neither one clears the field afterwards, and the class summary says so directly. Each later call therefore sees a non-null pointer and frees native memory that is already gone. NativeStream.ReleaseManaged is about to dispose its ept member before ReleaseUnmanaged runs, and that could easily lead to a second dispose on this resource. My fix is to set nativeObject to null right after the native calls in each path, which makes the existing null check the guard. I prefer this to a separate disposed flag because the pointer already holds that state. I also need to update the summary comment.

A test should dispose a NativeStream twice without crashing. It should read real bytes first, so that it proves the resource works before it is released.